The Quanoria clinic admission screens for doctor and nurse (the doctor's clinic admission, the nursing admission and the per-admission visit form) are compiled out of the admissions controller behind a conditional symbol. They should build and be reachable by default, showing each doctor's most-used drugs and services, so staff can admit and record visits without a special build.

Today GetConsumerService and every Quanoria action that calls it sit inside QUANORIA_CONSUMER_SERVICES blocks. The helper cannot compile outside that block. It calls _service.MasterService.GetMasterServiceByCategoryIdForConsumerView, and nothing on the controller supplies that. It also runs a MasterServices query with Include/ThenInclude into SourceAccounts and Account, but never uses the result. I plan to add a private _service property that resolves Service.IServiceWrapper from HttpContext.RequestServices. That avoids changing the base controller's constructor, which the partial controllers probably share. The unused legacy query moves under LEGACY_MODEL, next to the other legacy code, and the method itself stays compiled.

Around it, I need a MasterServiceRepository over ConsumerServicesView and a wrapper that exposes it. Both must be registered as scoped services. Once the guards are lifted, the actions must not clash. The visit GET gets the ActionName MatabQuanoriaVisit, and the clinic POST gets an explicit HttpPost. One caller passes pageSize:, which has to become retrieveRecord:. Tests should check four things: no more than retrieveRecord rows come back, ordered by CounterId descending; isDrug ignores categoryId; non-drug results keep only GroupCategoryId equal to categoryId; and a null locationId means no location filter.